The CubeEnemy5 cube's roll pattern breaks when its roll speed is set to 1. A single roll then takes longer than the fixed pause between moves, so the next roll starts before the cube has landed. Every roll in the four-forward, four-back loop should finish before the next begins, at any speed.

Today the Roll coroutine in CubeEnemy5 starts W four times and then S four times. It waits a fixed 0.6 seconds after each and never checks whether the cube has finished moving. At speed 1, one roll outlasts that wait, so a second W or S coroutine starts while the first is still turning the cube. The two then fight over the transform. The cube ends up off the grid or tilted, and the error builds up each time Start re-runs the loop.

The class already has a rotating flag, so I keep the 0.6 second pause as the minimum gap and then yield each frame until rotating is false. Raising the wait would only move the limit to another speed. This assumes W and S set rotating when they start and clear it when they end. I still need to check that, or add it. A test should run the cube at speed 1 and check that each move lands on a whole position before the next one starts.